A cancelled test run shows as Failed on screen, but its Run still returns true when every step it ran passed. Anything that acts on that return value then treats the cancelled run as a pass. A cancelled run should count as failed everywhere, with the returned result matching the displayed status.

Today Run accumulates a local `passing` flag over its steps. It then sets Status to Passed only when `passing` is true and `_cancellationToken` has no cancellation requested, and otherwise to Failed. The existing comment says outright that the return value stays `passing` even after a cancel. So the status shown and the boolean returned can disagree. The reports read `step.Passing` (FullReportGenerator writes PASS or FAIL from it, and VexosReportGenerator takes `!step.Passing`). Whatever consumes the return value probably sees a different answer from the reports.

I'll return the `Passing` property instead of the local flag, so Status stays the single source. I won't repeat the cancellation test in the return. This depends on `Passing` following Status, which is probably true, but I still need to check it in StepBase. I'll reword the comment to match. The Utility and Logging usings look unused here, so I'll drop them once I've confirmed nothing else in the file needs them. A test should cancel mid-run while every step passes, then check that Run returns false, Status is Failed, and Passing is false.